The editor's KeyPress event reports the wrong thing. It fires only after the key is released, and it carries the virtual-key code, not the typed character, so typing "a" reports "A" after key-up, and keys that produce no character still raise KeyPress. Hosts (VB in particular) need KeyPress to fire between KeyDown and KeyUp with the real character. Separately, pasting clipboard text that contains "%" or braces through the SendKeys path produces a mangled paste and leaves a wrong-paste dump behind. Pasting "50%" should insert exactly that text.

Right now _controlWrapper_OnKeyUp raises our KeyPress by building a KeyPressEventArgs from Convert.ToChar(e.KeyValue). That is a virtual-key code, so case is lost and any key-up, even Ctrl, counts as a press. It also arrives after KeyUp. The wrapper does the same thing at the message level: it calls OnKeyPress while handling 0x101. The fix is to raise KeyPress from the character message, 0x102, in the wrapper. The editor then subscribes to the wrapper's KeyPress through a new handler that forwards it to our KeyPress event. That subscription has to be removed in the teardown next to the other handlers, and the synthesized press in OnKeyUp goes away. I prefer forwarding to patching the KeyUp conversion, because only the character message knows the real char, including shift state and keyboard layout.

DoSendKeys escapes SendKeys metacharacters one Replace call at a time, and the order breaks things. "%" first becomes "{%}". Then the "{" replacement turns that into "{{}%}", and the "}" replacement also rewrites the brace it just added, so the result is nonsense. Any literal "{" is corrupted the same way. I escape both braces in one pass with Regex.Replace(clp_text, "[{}]", "{$0}") before the other replacements run. The later replacements don't touch braces, so nothing gets escaped twice. I still need to check that System.Text.RegularExpressions is imported in this file.

The test should pin the event order for typing "a": down A, press a, up A, then HtmlText and highlight. A bare 0x101 with design mode off should raise no press. A paste of "50%" via the Ctrl key messages should clear NormalClipboardText and create no new wrong_paste_* file.